When a received message is dispatched, a subscriber can unsubscribe from the data-received or data-received-error event on another thread between the null check and the invocation. The call can then land on a null delegate and throw instead of quietly skipping. Dispatch should survive concurrent unsubscription without changing which event fires or what arguments it carries.

Right now the dispatch code checks m_eEvent_DataReceived for null together with res == Default.OK, and then reads the field again to invoke it. The error branch does the same with m_eEvent_DataReceivedError. Between the check and the invoke, another thread can remove the last handler, so the second read can be null. I copy each field once into a local EventHandler, then test and invoke only the locals. This is the standard copy-then-invoke pattern. I take both snapshots up front, before the branch, so the two events are handled the same way.

I could wrap the calls in a lock, but that would hold the lock while subscriber code runs, which invites deadlocks. A snapshot doesn't. It does mean a handler removed just after the copy may still get one last call, which is normal event behaviour. The branching, the return true on success, the one-element args holding res, and the CEventData/CMsgInfo construction all stay as they are. A test should check that both events still fire with the same payloads, and that firing with no subscribers doesn't throw.